The Windows history cleaner only reads URL cache entries correctly in a 32-bit process. The managed definition of INTERNET_CACHE_ENTRY_INFOA hard-codes field offsets that assume 4-byte pointers. In a 64-bit process, the URL and file-name pointers, the header info and the extension come back at the wrong places. As a result, the history and cache cleanup that walks these entries misreads them or fails. The structure should match the native one on both 32-bit and 64-bit Windows, so the cleaner works whichever way the process runs.

Today INTERNET_CACHE_ENTRY_INFOA is declared with LayoutKind.Explicit and a fixed Size of 80. Every field has a hand-written FieldOffset that steps by 4 for each IntPtr. The doc comment already admits this only lines up in a 32-bit process. In a 64-bit process, lpszSourceUrlName is an 8-byte value. The native struct also pads after dwStructSize so the pointer is aligned, so every offset from lpszSourceUrlName onward is wrong. The declared size is wrong too. Whatever fills a buffer from this struct, or reads entries back into it, sees garbage for the URL name and for everything after it.

The cause is the hand-computed layout, not the field list. The field order already follows the native declaration: the size fields, four FILETIMEs, the header info pointer and size, the extension pointer, and the trailing union. If I switch to LayoutKind.Sequential and drop the offsets and the fixed size, the marshaller lays the fields out with natural alignment. IntPtr then takes 4 or 8 bytes as the process requires, and padding lands where the C compiler puts it.

I considered two other routes. One is keeping Explicit and adding a second 64-bit copy of the struct, chosen at runtime. The other is forcing the project to build x86 only. The first doubles the declarations and every call site that uses them. The second just hides the problem. Sequential gives one definition that is correct for both.

The one part Sequential cannot express is the union. The old code overlaid dwReserved and dwExemptDelta at offset 76. With sequential layout I can't give two fields the same slot. So I keep one Int32 and name it dwReserved, because MSDN says it must be zero for the Find-next call. I'll note in its comment that it is also the native dwExemptDelta. Any code that reads or writes dwExemptDelta by name still needs a look; it would have to use dwReserved. FILETIME is two Int32s, so the four times stay packed back to back in both bitnesses. The comment about their offsets stepping by 8 still holds.

Something else must also be checked: whatever computes buffer sizes for this struct. A literal 80, or an assumption that the struct is 80 bytes, would now be wrong in a 64-bit process. Anything like that should use Marshal.SizeOf on the type, or the size the cache API reports. The P/Invoke declarations in this class, and the callers that walk history entries (probably including delFavHistory and the history screen), should also be read. I want to be sure they marshal pointers as IntPtr and don't do their own offset arithmetic. dwStructSize should be set from the marshalled size, not from a constant.

A test should pin the layout against the process's pointer size. Marshal.OffsetOf of lpszSourceUrlName should equal IntPtr.Size, since dwStructSize is padded up to pointer alignment. Each later pointer field should sit on an IntPtr.Size boundary. Marshal.SizeOf should be a multiple of IntPtr.Size. Under a 32-bit run it should still come to the old 80 bytes. If the test suite can run under both bitnesses, that is the useful check. Beyond that, a smoke test that enumerates at least one cache entry and reads a non-empty source URL string would catch a regression in real use.